The menu's hint manager has no arrow template and no unlock-notice template to work from. A screen's hints therefore cannot show dotted arrows with their captions, and an unlock notice cannot appear or be dismissed with its OK button. Both should work, so players get guidance on menus.

The scene setup in ConnectionController builds the HintManager with a tint child that has a BoxCollider, a UITweenContainer and a UISprite assigned to h.tint. It never sets arrowPref or hintUnlockPref, so anything that instantiates them has nothing to clone. I'll add a helper that hangs an inactive "Prefabs" holder under the manager. It holds an "Arrow" with a "dot" UISprite and "BigText" and "SmallText" UILabels, plus an "UnlockHint" with "Top_label" and "Bot_label" labels and an "OkBtn" that messages CloseUnlockHint. Keeping the holder inactive stops the templates from rendering themselves, though they are still children of the manager. Tests that search under it must tell live arrows from templates, probably by counting only active ones.

In HintManager, the extra dots currently subtract half of sizeView. The end dot doesn't get that shift, so the dots land far from the arrow. I'll drop the offset so every dot is in the hint's own coordinates. Tests should pin the dot positions and the caption texts and pivots. They should also check that the tint turns on and then off, that CloseHint removes the arrows, and that clicking OK destroys the notice and disables the tint and its collider.